Two account flows misbehave when the user edits while something is pending. In the change-phone window, if Get Code is tapped while the number is still being checked and the check fails (for instance, the number is already taken), the button stays disabled and the held click can still send a code later. In reset password, editing the new password after confirming it can still let Save go through with an unconfirmed password. A failed check should free the button and send nothing, and Save should wait for the two fields to match again.

In CChangePhoneNumberWindow, the branch that handles a failed phone check logs the message, sets m_isTruePhone to false and m_isCanGetCode to true, and returns. It leaves m_GetCodeCallback as it is. That field probably holds a get-code click that came in while the check was running and disabled the button, waiting for the check to pass. After a failure nothing clears it, so the button stays non-interactable and the stale click is probably still there to fire once a later check passes, which could send an SMS for the number that failed. I will clear the callback and re-enable m_GetCode in that branch, and only when a callback was actually waiting, so the button state is not touched when no click is pending. I prefer dropping the click when the check fails over checking the number again at send time, because the failure is the point where the click becomes invalid.

The reset-password fix is in other code that I still need to look at. The rule it must follow is that a new password changed after confirmation is not sent until the confirm field matches it again.

The tests need to cover both cases. For the phone window, I type and tap through PointerInput directly, probably so the tap lands while the check on 13800000000 is still running. After 0.3 seconds the button must be interactable again, and the console must never show an SMS to 13800000000. The later change to 13811115555 must still succeed. For reset password, typing abc11111 after the confirmation and saving must not make that password work for login. Retyping and confirming abc67890 must then save as before.